The codebase has many redundant explicit numeric casts, such as casting both operands to float when one would do. They clutter arithmetic like PersistentTimer's Progress. We want them cleaned up for readability without changing any computed result, such as timer progress.

Progress casts both Elapsed.Ticks and Duration.Ticks to float before dividing, then clamps the result to 0..1. In C#, dividing a long by a float already promotes the long to float, so the cast on the numerator adds nothing. I drop that one and keep the cast on Duration.Ticks. It is what keeps this a floating-point division. Dropping both casts would make it long division, so Progress would sit at 0 until completion and then jump to 1. That is the trap to avoid in every cast removal in this sweep, so each cleaned expression elsewhere still needs a look to confirm one operand stays floating-point.

Edge cases behave as they do today. A zero Duration still divides by 0.0f. An elapsed time that is negative or past Duration is still clamped by Mathf.Clamp. A test should pin Progress near 0.5 at half the duration, 0 at start, and 1 past completion, showing no integer truncation.